When a 2D line is defined from a point with two measurements plus a feature point, choosing the feature in the editor does not set the line's Point2 feature. The feature should be taken from the feature-point row and stored as Point2, so that lines of this kind actually work.

For edm_Line2D_P1MeasP2Feat, the feature-selection handler in GoHMI accepts a feature only when RowIndex is 1. The guard's own comment says that row feeds Point2. In this definition the first point comes from two measurements, so those rows come first and the feature-point row sits later in the grid. A feature picked on that row never reaches DataSource_Point2FeatureID. I plan to change the guard to RowIndex == 2, which is the row I expect the feature point to occupy, and to update the comment to match. The existing checks on feat.DataType == 0 and an unchanged ID stay as they are. I also need to confirm against the grid builder that row 2 really is the feature row for this method.

For the test, I use the line editor's context menu to switch the element to this definition. Rather than hardcoding an index, I locate the row whose type is gds_Feature_Point. I then invoke SetNewFeatureID on that row's index with a "Point" feature whose ID is 3, and assert that the ElementLine2D now reports DataSource_Point2FeatureID as 3. This ties the handler's row to the row layout the editor actually builds.